The plugin tests cover only the happy path: the version log line, spawn chances of exactly 1 and 0, and a normal stage spawn. The defensive behaviour that keeps stage generation working is unpinned, so a regression there would pass unnoticed. I want tests showing that out-of-range chances are clamped to 0..1 and that clients never spawn a station. A stage below the minimum credits should retry later but still get only one station. A missing free spot, a throwing spawn listener or a missing card asset should be logged without breaking scene population, and a failed card load should not be retried.

The existing tests load the plugin with a chance string, start a stage with a given interactable credit and check `_spawned`, the free-spot count and the credit left on the director. I am not changing any code outside the test file, so my aim is to lock in behaviour the plugin probably already has. Each new test should state one guarantee and run through the same `Load`/`StartStage` helpers, so it exercises the real hook around `PopulateScene`. The chance theory is cheap to extend: "2" should act like 1 and "-1" like 0. I add a one-line comment saying the value is clamped, because that contract is easy to miss.

The marker case takes the most care. With `Load("1", 200)` and 100 credits, nothing should spawn, and the director should have no `CombinerSpawnedMarker` yet. That is the key point: if the marker were set before the MinCredits check, a later call could never spawn. I then raise the credit to 300 and call `PopulateScene` twice. Asserting `Assert.Single(_spawned)` inside the loop checks both at once: the first call spawns, and the second is stopped by the marker. Checking that two free spots remain afterwards shows only one spot was used. For the client test I set `NetworkServer.active` to false after loading and expect no spawn.

The failure paths share one assertion pattern. Beyond the warning or error in `_log`, `director.interactableCredit < 100` must still hold, which shows the normal population ran after our code failed. With zero spots I expect the Warning line about the station failing to spawn. For the throwing listener I subscribe to `SceneDirector.onSpawnInteractableServer` and remove it in a `finally`, so the static event doesn't leak into other tests. I match the error with a regex on the source tag plus the exception message, since the exact prefix may include more than the message.

The missing-card test removes `CardAddress` from `Addressables.Catalogue` before loading and expects the load-failure warning. It then calls `InstallCard()` and starts another stage, expecting still no spawn. That shows the failed load is remembered and not retried every stage. I will check that the fixture restores the catalogue between tests, probably in the constructor, so this removal doesn't affect other tests.